The final stage of the curried typing rule for `assume` is a class named Cy_0_30472. The name says nothing about what it does. It is the stage that finally receives the optional environment and performs the check: t must be well-formed at the erasable kind, the expression has type t, and no affine name is used. Readers of the earlier curried stages, and of their doc comments, run into this meaningless name and have to go find the class to learn its role. Rename it to something that describes the rule check, and keep the behaviour exactly the same.

The `assume` rule in Typing is written as a chain of curried stages. Each stage is a subclass of FSharpFunc, stores the arguments it has received so far, and returns the next stage. AssumeRuleTakesLocals holds the recursion bundle `fix`, the type, the inductives and the fvbindings, and it waits for the locbindings. The stage that receives the mode stores it as `checkMode` and builds the last stage with all seven values, in the order fix, typ, inductives, fvbindings, locbindings, names, checkMode. That last stage is called Cy_0_30472. It is the only one whose Invoke does real work on an EnvOpt, and its summary describes the assume check. The doc comments on the earlier stages refer to it by that opaque name. A reader learns nothing from it, and I can't tell where the name comes from.

I will rename the class to AssumeRuleCheck. This matches the names of the neighbouring stages, such as AssumeRuleTakesLocals: the rule name followed by the stage's role. "Check" fits because this stage is where the checking finally happens, and the class-level comment on AssumeRuleTakesLocals already says that nothing is checked before this point. I considered an argument-based name like AssumeRuleTakesEnv, which would mirror the other stages more strictly. But this stage does more than take an argument. It runs the rule, and the name should say so.

The class is declared partial. One part carries the Invoke that does the check, and that part lives in another file. Every partial declaration has to be renamed together, or the compiler will treat the parts as two separate classes. The constructor call inside the mode-taking stage's Invoke must change to the new name. The doc comments on the mode stage and on AssumeRuleTakesLocals must change too. The comment inside the mode stage's Invoke notes that the seven public, mutable fields are passed by their current values, so changing a field later does not affect an AssumeRuleCheck that is already built. That statement stays true after the rename, because only the name in it changes.

There are probably other places that mention the old name, such as further partial pieces, constructors declared elsewhere, or comments and tests. I will search the whole project for Cy_0_30472 and leave no stale reference. If any code outside Typing refers to this nested public class by name, it breaks at compile time, not at run time, so the build will catch anything I miss. I also need to check that no other type in the Typing partial class is already called AssumeRuleCheck.

The behaviour must not change at all. The constructor takes the same seven arguments in the same order, and the check logic inside Invoke stays as it is. The return type through every stage also stays the same: a nested DepTuple of typ, two name lists, a partition and an expression_ty. This is a pure rename, so I won't restructure the currying or merge stages, even though one closure per argument is verbose.

For testing, the existing typing tests for `assume` should pass unchanged. That means a well-formed type at the erasable kind gives back the same type with no affine names used, and an ill-formed one is still rejected. If there is no direct test, I'll add one that applies the stages all the way through to an environment. It should check that the resulting type equals the assumed t and that the set of used affine names is empty. That way the rename is covered by a test that runs this exact path.